The UI scripts build common vectors by hand: new Vector3(1.0f, 1.0f, 1.0f) to reset a level button's scale after a page turn, and new Vector3(0f,0f,0) to park a hidden arrow at the first or last level. Related scripts use the same literals for positions, scales and mesh normals. These are noisy to read, and mixed forms like 0f,0f,0 make readers check whether the values really are identity or origin. The built-in Unity constants should be used wherever a vector is exactly zero, one or up, with no change in behaviour.

In SelectLevels, both page-turn handlers call RefreshPoint, move ViewUICamera toward the current level's grid child, and tween the neighbouring child's scale to 0.8 and the current child's scale to a hand-built 1,1,1 vector. In the arrow layout code, when CurLevelID is 0 the left arrow is deactivated and its localPosition set to a literal zero vector, and when it is 9 the same happens to the right arrow. Each of those literals is exactly Vector3.one or Vector3.zero, so it is only spelling.

I will replace the exact-identity cases with Vector3.one and Vector3.zero. Everything else stays literal: the 0.8 scales, the new Vector3(p,0f,0) and new Vector3(-p,0f,0) arrow offsets, which depend on p, and in Setting the 1.3 scales. In MySprite I leave vertex positions such as new Vector3(1, 0, -1) alone. A project-wide constant for 0.8 or a helper that wraps TweenScale.Begin would bring in new names and indirection for no real gain. The built-in constants are already known to every Unity reader.

The same cleanup applies to UIManager, where winTipObj is placed at the origin of texEffectsParent, and to Setting, where the inactive music toggle goes back to unit scale. MySprite's four normals of (0,1,0) become Vector3.up. These are static properties that return a new struct by value, so no shared state is involved and the results match component for component. The only edge case is mixed forms like 0f,0f,0. The integer 0 converts to 0f, so Vector3.zero is identical there too.

Since the change only renames how values are written, a test should pin down that nothing moves. After a page turn the current level tweens to scale (1,1,1) and the previous one to 0.8. At levels 0 and 9 the hidden arrow sits at the local origin and the other arrow at ±p. The win tip spawns at local zero. The MySprite mesh normals all point along +Y.